The wizard tests don't check two things users care about. In the Generic BBS wizard, ticking the namespace option and leaving the namespace text empty should keep OK disabled, and OK should become enabled once a namespace is typed. The tests never check this, so a regression would slip through. Also, the generated report-class test only checks that the private field exists, not that it and its doc comment are indented correctly inside the namespace. Tighten both tests to pin down this behaviour.

Today GenericBBSAddsTheReportingBOAndItsBBSInTheNamespace fills in the form: it selects the DTEprojectsBO business object, ticks chkBBS, chkReportBO and chkNamespace, and sets txtNamespace to "Reports.Billing". Then it calls PerformClick on cmdOK without condition. Nothing checks whether the OK button gates on a namespace being present. I want to clear txtNamespace first and read cmdOK's Enabled state, then set the real namespace and read it again. I keep both readings in locals declared outside the callback and assert them after AddItem returns. That way the test keeps going past the callback and reports a clean assertion failure.

One edge case matters. If OK stays disabled when it shouldn't, PerformClick on a disabled button does nothing, and the wizard form would probably stay open and hang the session. So I only click when the button is enabled, and otherwise close the form. The initial values (true for the empty case, false for the filled case) are set so that a callback that never runs fails both asserts rather than passing by accident. The existing file-name and namespace assertions stay as they are.

For the report-class test, checking "Private _Customer As New CustomerBBS()" alone would match at any indentation. I'll require a newline followed by eight spaces, which is class-member depth inside a namespace. I'll also assert that a "''' <summary>" doc comment appears at that same depth, since the generator is expected to document the member. The other assertions in that test, including that "Order" is absent, are unchanged.